The web client still builds its SQL for web payment data and loyalty member data by pasting quoted values straight into the statement text. We are moving every query in the order code to send its values as real command parameters instead, and the old quoting helper is being retired. These statements need to follow: deleting and updating the web payment row, reading the loyalty member for a session, and saving the member back. Values such as names, serialized XML and card details should reach the database unchanged, with no dependence on hand-made quoting.

Right now the methods here build SQL text by string concatenation or string.Format, and every value goes through Q, which calls DataServices.Sql. That function renders a bool as 'Y' or 'N' and everything else through DCEngine.SQLServerStr, so a null becomes NULL and other values arrive quoted inside the statement. This covers the DELETE on tblOrderWebPaymentData by user id, the UPDATE that writes the masked card number, card type and expiry month and year, the SELECT in ReadMember on tblOrderExData, and the UPDATE that stores the serialized loyalty member XML in OrderEx_strMsg.

The need comes from the shared data helpers. DataServices.Sql is being replaced by Values, which turns bools into "Y" or "N" and leaves everything else as it is, plus Parameters, which turns {0}, {1}, … into @p0, @p1, …. DataServices.Rows now takes a format string and a params array and sends them as parameters, Insert binds @p0 and onward, and the Q helper is going away in the order code. Once that lands, this code will no longer compile as it stands, and it is also the last place in this area where values sit inside the SQL text.

There are two calling styles, and I follow whichever the target expects. For _data.Exec I write @p0, @p1, … directly in the text and pass the values after it, which is how DeleteLive and the history lookup elsewhere already call Exec and GetValue. For DataServices.Rows, as in ReadMember, I keep {0} placeholders, because Rows runs the text through Parameters itself. If I wrote {0} in an Exec call, the statement would break. I choose this over inventing a small local wrapper, since the shared helpers already cover both cases and the sibling code uses them the same way.

Edge cases: the card update can pass null for expiry month and year when cardExpiryDate is null. The old code wrote a literal NULL. With parameters, it depends on how DCEngine.Exec binds a null value, and I still need to check whether it maps that to DBNull. The values here are all strings, and Exec does not go through DataServices.Values, so the bool-to-flag mapping does not come up in these calls. The order of the five values in the card update must match @p0 through @p4 exactly, with userId last for the WHERE clause. The serialized member XML can be long and full of quotes, which is exactly where hand quoting was fragile.

Beyond this file, the other call sites that used Q or DataServices.Sql have to move in the same way, including the ones that keep a reusable WHERE fragment and now pass its values next to each use. I still need to check that no caller anywhere relies on DataServices.Sql before it is removed.

A test should pin down that a user id or member XML containing apostrophes round-trips through the update and ReadMember unchanged. It should check that a null expiry date leaves the month and year columns NULL, and that the card update writes each value to the right column. It should also confirm that the delete-then-insert path in the web payment save still leaves exactly one row for the user.